The timer code generator computes the wrong limits when it rounds the minimum and maximum values to the display precision. A minimum that formats downward stays below the true minimum, and one that formats upward is pushed a step too high. The maximum has the mirrored fault. Rounding should keep both bounds inside the achievable range: the minimum rounds up and the maximum rounds down, at the given precision.

For the minimum, the code formats minvalue with formatstring, parses it back, and adds unitmin when the sign test passes. Right now it adds the step only when minvalue minus the formatted value is negative, which means formatting already rounded up. So 1.2346 at three decimals becomes 1.236. Meanwhile 1.2344 stays at 1.234, even though the comment's own example says it should become 1.235. The maximum branch has the opposite mistake. It subtracts unitmin when the formatted value came out lower than maxvalue, which is exactly the case where no correction is needed.

The fix is to flip both comparisons. The minimum gets a step added when the formatted value is below the real one (difference greater than zero). The maximum gets a step removed when the formatted value is above the real one (difference less than zero). The rest of each branch stays the same. When the difference is exactly zero, nothing changes. A difference that is only floating-point noise could still trigger a step, which probably needs a look. Tests at three decimals should check these cases. Min 1.2344 gives 1.235 and min 1.2346 gives 1.235. Max 1.2346 gives 1.234 and max 1.2344 gives 1.234. Values that already fall exactly on the precision stay unchanged.